At a cargo yard, the choose-cargo button still appears after every trailer there has been taken. Pressing it sends the selection into a loop that never ends, looking for a free trailer. When no trailer is left at the yard, the choose-cargo button should not be offered. No cargo should then be selectable, and the game must not hang.

Today MenuYonet shows the choose button whenever yukSahasi is true. The yard flag is the only thing it checks. alterYukGoster steps through dorseler and skips entries below zero by calling itself again. Its own comment admits that if every trailer is taken, the recursion never ends. The real fix is to offer the button only while at least one entry in dorseler is above -1. I'll do that with System.Array.Exists where the button's visibility is decided, then update the recursion comment to say why it now terminates. I could put a guard inside alterYukGoster instead, but then the button would open a selection that has nothing to show. Hiding the entry point is cleaner.

The test should build a scene, mark every trailer except index 0 as -1, and take trailer 0 with YukAl. It then taps through to where the button would normally appear. It must check two things: key 52 stays -1, and no visible ClickEkle with gNo 111 remains. I'm adding a temporary stderr debug line to see the screen and button state while I pin this down.